Several members of the specific TEF function enum are the same function under another name, but each has its own number. NenhumaFuncao, the QR payments PAGAMENTO_QRLINX_*, DTEFTransacaoAdministrativa and FuncaoCancelamento sit at 17 and 30 to 35, outside the 0 to 9 range the header describes. A function recorded under one name does not match a check for the other, so cancellations, administrative operations and QR Beltaro payments are misclassified. Each spelling should carry the number of the function it names.

Today the enum gives every name a distinct value. NenhumaFuncao is 17, the four PAGAMENTO_QRLINX_* members are 30 to 33, DTEFTransacaoAdministrativa is 34 and FuncaoCancelamento is 35. The header says 0 means none and 1 to 9 cover card, administrative, cancellation, balance, Pix and wallet operations, so these members fall outside that range. A value stored under one spelling never equals the canonical member it stands for. For example, a cancellation recorded as FuncaoCancelamento fails a test for Cancelamento, and a SmartPOS QR Pix payment fails a test for PixQrBeltaro.

I could translate the spellings wherever the value is read, but every reader would need that mapping and would drift from the rest. Instead I make each alias take its canonical member's value directly: NenhumaFuncao = Nenhuma, the QRLINX credit, debit, Pix and balance members = CreditoAVistaLojista, DebitoAVista, PixQrBeltaro and SaldoQrBeltaro, DTEFTransacaoAdministrativa = Administrativa, and FuncaoCancelamento = Cancelamento. Comparisons then work without change, and the header comment records which names go together. This follows what is being done for TiposTEF, TiposPagamentoTEF and the correspondent-banking operations.

Some risks need a look. Any switch that lists both an alias and its canonical member becomes a duplicate case and will not compile. ToString and Enum.GetName on an aliased value may return either name, which matters if the name is stored as text. Rows already saved with 17 or 30 to 35 probably need converting. A test should check that each alias equals its canonical member and that PixQrBeltaro keeps 19.